Reading a four-byte value from a data file fails with an overflow whenever its most significant byte is &H80 or higher. This happens in both byte orders. Such values should come back as the correct unsigned number so that files containing them decode instead of aborting.

ReadDWordOfData builds the value from four single-byte reads. The reads happen left to right, so the bytes combine in file order. Each AscW result is an Integer, and &H10000 is an Integer literal, so the multiplication by &H10000 runs in 32-bit Integer arithmetic. The upper half is a*&H100 + b, where a is the more significant of the two high bytes. Once a reaches &H80, that half times 65536 exceeds Integer.MaxValue and throws. This applies to the big-endian branch and to the little-endian branch, where the upper half is the last two bytes.

The smallest fix is to make that one literal a Long, &H10000L. That pushes the product and every later addition into Long arithmetic. The inner half needs no change: its largest value is 65535, which still fits in an Integer. Converting each operand with CLng would also work, but it is noisier and gains nothing.

The declared return type of ReadDWordOfData still needs a look. It has to hold values up to 4294967295, so it is probably Long. Its callers also need checking to confirm they don't narrow the value back to Integer.

Tests should cover both byte orders. Bytes 00 01 00 02 read in file order should give 65538. All bytes FF should give 4294967295 with no exception.